ThermWin has no way to update the thermostat's firmware from the app. Users should be able to open a firmware update screen from the menu. It should show the current version, offer newer firmware from the update server together with its news, and flash it. This screen has to keep working while the device reboots into and out of its bootloader.

Today ShowScreen's switch has no case for Screens.NewFirmware, so asking for it falls through to the default and builds a ScreenNoDeviceControl. I will add a case that builds a ScreenFirmwareUpdateControl with dpiScale, matching the other screens. The bootloader handler has a second problem. When a GET_BLID or GET_BLID2 report arrives and the app is not starting up, it shows the NoDevice screen if MustUpdateFirmware is set. While flashing, the device answers in bootloader mode, so this would throw the user out of the update screen in the middle of the update.

So I check first whether currentScreen is a ScreenFirmwareUpdateControl. If it is, I only call EnableMenuItems and leave the screen as it is. All other cases keep the old branches. Tests should cover a full update run against the simulator and the update server, with the version read again afterwards, the version-28 settings conversion, and no offer when the server is down.